Two problems in the control library. First, saving the grid to a file goes wrong whenever the save fails. The user gets no message, and the wait cursor stays on the grid. The save also runs on a background thread but reads the grid's columns and data source, which belong to the UI thread. Second, in the shortcut editor, pressing Apply or Reset with no item selected in the tree crashes. Reset also does not actually clear the item's shortcut. It should report failures, restore the cursor, ignore those button presses, and really clear the shortcut. The tests should cover all of this.

Right now the save dialog hands the file name to ThreadPool.UnsafeQueueUserWorkItem with AyncSave. AyncSave sets the wait cursor, calls Save and sets the default cursor. Only SetCursor marshals through Invoke. Save runs on the pool thread and reads flexDataGrid.DataSource and the grid columns, which are UI-thread objects. The empty catch swallows every failure, including the hard cast to CustomDataView and any IO error. Because of that the cursor reset after Save never runs, and the user is never told.

I could make Save itself safe for other threads, but it touches the data source, the columns and property descriptors throughout. It is simpler to have AyncSave check InvokeRequired and re-invoke itself on the UI thread as a WaitCallback. The queueing stays as it is, and the work happens where the grid lives. The catch then takes the exception, restores Cursors.Default and shows ex.Message in a MessageBox. The comments on the save path, SetCursor and the CustomDataView cast need updating to match. In the shortcut editor, btnApply_Click and the reset handler dereference trViewActions.SelectedNode without checking it. Both need an early return when it is null. Reset also writes cmbAssigenedShortcuts.Text.Trim() into configNode.AssignedShortcut, so the old shortcut survives. It should assign string.Empty, in line with the empty ShortCut attribute it already writes to the XML.

For tests, I call AyncSave through reflection with a path in a directory that does not exist. Calling it directly runs on the UI thread, so the modal MessageBox would block. A Timer closes any visible message box form and captures its text, read through the private msgbox_text field via FormJob.Get. The test asserts that the message mentions x.csv and that the grid's cursor is back to default. For the shortcut editor, the test presses Apply and Reset with no node selected, then applies Ctrl+O. It then resets, selects another node and reselects the item to check that the combo shows an empty text. Finally it reapplies Ctrl+O so the rest of the test still saves the expected state.